cVariant has several faults. An empty variant (built from null) does not keep a non-null value assigned to it. Setting sValue to empty text on a variant holding 7 keeps the old value instead of clearing it while keeping its int type. sValue for an array containing a null element throws. sValueType throws when there is no value type. All four should work as expected.

In the oValue setter, the final xxCheckValue call and the store into m_oValue sit inside the branch for an empty container. The comment there says an empty container ignores non-null values on this path. That matches the bug: new cVariant(null) followed by oValue = 5 does not give 5. I want the check and the store to run after that block, so every path that does not return early stores the value. Null on an empty container still returns without a change, and the existing return that stores the held value's type is left as it is.

For empty text, the sValue setter sets oRval to oValueType and then assigns it through oValue. When the variant holds a type, that setter converts the old value and keeps it. So I write m_oValue directly and note why in a comment. The array branch of sValue calls oo.ToString(), which fails on a null element. gU.ObjToStr should probably give the "<null>" text; that needs a check. sValueType needs a null guard on oValueType. A test should cover each case: the empty variant taking 5, empty text giving a null oValue with oType still int, the ";a;<null>" string, and a null sValueType.